The arcball's inverted transform does not undo the regular one. After any rotation or pan, applying the normal transform and then the inverted one should return to where we started, but it does not. Anything that relies on mapping back from view space is therefore wrong.

ApplyTransformInverted currently translates by the negated pan and zoom, then rotates by the negated angle about the negated axis, then multiplies by rotationBase unchanged. That is wrong in three ways. Negating both the angle and the axis gives the same rotation, so the drag rotation is not inverted at all. The base rotation is applied as it is rather than inverted. And the steps run in the same order as ApplyTransform instead of the reverse. Judging by the old order, ApplyTransform composes translation, then drag rotation, then the base rotation. Its inverse is therefore the base inverse, then the drag inverse, then the inverse translation, issued in that order.

rotationBase is a pure rotation, so its inverse is its transpose, and glMultTransposeMatrixf gives that directly. I could use _rotationBaseInv (exposed as InvRotationMat), but I am not sure it is kept current with rotationBase at every point, so it is probably less reliable. For the drag, I negate only the angle. A test should load the identity, apply both transforms, and check that the result is the identity within a small tolerance. It should do this after a left-button rotation, a middle-button pan, and while a second drag is still in progress, so that rotationBase, the pan offsets and the live drag rotation are all non-trivial.